The database helper's lookup methods, such as loading an API URL by name, reading a single column value, counting rows for a key, checking whether a value exists, and running an arbitrary scalar query, each repeat the same code to open a connection, build a command, bind a value and run a single-value query. Every fix or change to how these lookups talk to the database has to be made in five places, and the copies have already drifted in their parameter naming. The lookups should share one query path, and each method should keep returning exactly what it returns today.

Right now LoadApiInfo, GetDataFromTableSql, GetDataFromTable, GetRowCount and CheckDataExist each create a connection with GetDbConnection, wrap a MySqlCommand of CommandType.Text in using blocks, open the connection, optionally add one parameter and call ExecuteScalar. The only real differences are the SQL text, whether a value is bound, and what each method does with the scalar afterwards. Even the parameter name varies: @p_name in LoadApiInfo, @p_value in CheckDataExist, @p_key in the other two.

I want a single private helper, Scalar, that owns the connection and command lifetime and returns the raw ExecuteScalar result. It takes the SQL plus an optional key through a params object[] argument. When a key is supplied it is bound to @p_key. When none is supplied, as with GetDataFromTableSql, which runs caller-supplied SQL, no parameter is added. I standardise on @p_key and rewrite the SQL strings of LoadApiInfo and CheckDataExist to match. I considered a generic helper that also does the conversion, or passing a delegate for post-processing. But the conversions differ per method: Convert.ToString, a DBNull check, ToString with null handling, Convert.ToInt32, and a plain null comparison. Keeping the conversion in each caller stays readable and leaves each method's contract where it already is. Every method binds at most one value, so a full parameter dictionary would be more than needed.

The edge cases are about keeping results unchanged. GetDataFromTableSql still maps DBNull.Value to null and otherwise returns the raw object. GetDataFromTable still returns null for both null and DBNull and otherwise calls ToString. LoadApiInfo still wraps Convert.ToString of the scalar in a one-element array. CheckDataExist still compares the scalar to null, exactly as before. With params, a null key needs care. The callers pass typed variables: a string in LoadApiInfo and CheckDataExist, an object in GetDataFromTable, a boxed int in GetRowCount. None of these is convertible to object[], so a null value still arrives as a one-element array containing null, not as a null array. That keeps key.Length safe and binds null as before. A future caller passing a literal null would get a null array, so that is worth keeping in mind. Table and column names are still interpolated into the SQL string exactly as they are today.

Alongside this, a parameterless public ListWindow constructor is being dropped elsewhere, and other files change too. Any code that still constructs ListWindow without a title needs a look so it passes one.

Tests should check each public method against a known table. LoadApiInfo should return the stored URL, or an empty string when no row matches. GetDataFromTable should return null for a missing row and for a NULL column. GetDataFromTableSql should return null for a NULL result. GetRowCount should return the correct count for an int key. CheckDataExist should be true when a row matches and false when none does. A query with no parameter through GetDataFromTableSql should also run without errors about an unused or missing @p_key.